The payload parsing and formatting helpers in the protocol messages go by cryptic abbreviated names (Prs.U16, Fmt.U8 and similar). That makes the message code hard to read and review for anyone new to it. We want the reset message, and the other messages that use these helpers, to read clearly as reading or writing a payload field. The wire format must stay byte-for-byte the same.

The reset message's ParsePayload reads a 16-bit mask with Prs.U16, then a mode byte with Prs.U8, then skips one reserved byte with Prs.Reserved. FormatPayload mirrors this with Fmt.U16, Fmt.U8 and Fmt.Reserved. The behaviour is fine. The trouble is that "Prs" and "Fmt" and bare width names like U16 don't say which direction the data moves. That matters because the comments lean heavily on parse/format symmetry. I'm renaming the helpers to PayloadReader and PayloadWriter, with ReadU16/ReadU8 and WriteU16/WriteU8. Reserved keeps its name on both, since the class name already gives the direction. I'm renaming rather than adding aliases or wrappers so the codebase doesn't end up with two spellings of the same operation.

The helper classes themselves have to be renamed, and probably every other message file that calls Prs or Fmt needs updating too. I still need to search the project for remaining references. The field order, widths, casts and single reserved byte all stay as they are here. An existing round-trip test on this message should keep passing unchanged. It is worth confirming that test pins down the four-byte layout and that an unnamed ResetMode value survives parse and format.